In the add-URL and edit-URL dialogs, clicking the Frame or RSS button starts closing the dialog with an OK result, even though these buttons only open a helper dialog. Only the add action should close the dialog with OK, so callers never see a false OK.

Right now button_Frm and button_Rss in both the add and edit form designers have DialogResult set to OK. In a modal form, that means every click also asks the parent to close with OK. The add form's FormClosing handler currently hides this: while childShow is true it sets e.Cancel, and its own comment says this is there for exactly these buttons. That guard depends on the flag's timing. The handler also resets the flag on every close attempt. If the flag is not set when the close request arrives, the dialog probably closes with OK and nothing added.

The root fix is to remove DialogResult from both buttons in both forms. Keeping and patching the guard would leave the root cause in place. I will keep the childShow check, since it still holds back any close asked for while a child dialog is open, and reword its comment so it no longer mentions the buttons' OK result. The edit form probably has similar handling that needs a look. A test should confirm that pressing Frame or RSS leaves the dialog open, and that cancelling afterwards returns Cancel.